When looking up the last active cash-register movement for a company and register, every failure of the database query is silently swallowed. GetLast turns any exception into an empty movement, and GetLastSaldo turns any exception into a balance of 0. A broken connection or a bad query therefore looks exactly like a register with no movements, and callers carry on with a zero balance. The only case that should return an empty result is when no movement exists. Real errors should reach the caller.

Right now GetLast runs the filtered, ordered query and calls First inside a try block. Its catch-all does two jobs. It handles the empty sequence, where First throws, and it also hides every other error: connection failures, timeouts, translation problems. GetLastSaldo wraps GetLast in a second catch-all that returns 0. GetLast already never throws, so that outer catch adds nothing except hiding the same problems one level higher. The result is that a database fault and "no movements yet" both come back as a zero balance.

The fix is to stop using an exception to detect the empty case. I'll use FirstOrDefault and coalesce null to a new Cajas_Ingresos_Egresos. That keeps the documented contract that callers always get a non-null object, and anything else the query throws is no longer caught. I'm not narrowing the catch to InvalidOperationException, because that type can come from other failures too, and expressing emptiness directly is clearer. In GetLastSaldo the try/catch goes away entirely. An empty register still yields the default SaldoEfectivo of a fresh entity, which is probably 0 for a decimal property. The doc comments change to match the new behaviour.

Callers that relied on never getting an exception now need a look, since errors will reach them. The overload of GetLastSaldo that takes only the two Guids probably forwards to this one, so it also changes behaviour. Tests should pin down three things. A company/register with no active movements returns an empty entity and a balance of 0. A soft-deleted movement with a higher Secuencia is ignored. A failing context lets the exception propagate from both methods instead of being turned into 0.